The status line built for debugging and automated checks gets the camera's Game component several times over, and it reads the finish object's MFinish component repeatedly. That makes the expression long and hard to read. It should get each of these once and reuse it, and the output text must stay exactly as it is today, because tools may parse this line.

The method that builds the status string keeps calling Camera.main.GetComponent<Game>(). Once it is for the timer label, once for the pause object, and once more to get the finish GameObject. That finish object is then asked for its MFinish component twice inside the ternary, once for label.text and once for the stars count. I want to get the Game component a single time into a local called game. I also want to resolve MFinish once from game.finish. The format call then just reads game.labelTimer.text, game.pause.active, finish.label.text and finish.stars.

One subtlety is that the local named finish becomes the MFinish component, not the GameObject. So the active check has to go through game.finish.active to keep testing the GameObject's flag, as it does now. Resolving MFinish happens before that check, even when the finish screen is off. GetComponent works on an inactive GameObject, so that is fine, as long as the finish object probably always carries MFinish. That assumption is worth a quick look. The format string, the argument order and the player, enemy, camera, effects, back and bonus arguments stay the same. Nothing should change in behavior. A test should check that the output is byte-identical with the finish screen both on and off, including the quoted label and the stars count.